Several tests for the display cases reach past the player's real input path. They send client packets directly, poke values into the tuner dialog's composer elements and fire button handlers by hand. They also check stacking by looking up internal slot ids on the server. These tests can pass while the actual controls (mouse wheel with modifier keys, typing into the dialog, clicking its buttons, inspecting a block's inventory) are broken. I want these tests driven through the same harness commands a player's input would go through, with assertions on what the player would observe.

Right now the crate-stacking test clicks four times and then asks the server object for slots "0-8-8" and "0-8-8-1". That ties the test to how slot ids are named and never checks where the fourth crate went. The rotation and height test calls UniversalDisplayLibMod.ClientChannel.SendPacket with a PlacementRotationPacket of -15 and a PlacementHeightPacket of 9.5, then pumps. So the client-side key and wheel handling that is supposed to produce those packets is skipped entirely. The tuner test grabs the GuiDialogItemTuner, calls SetValue on number inputs and OnMouseUpOnElement on buttons, then scans h.Output for the chat line.

The harness already exposes string commands through h.Execute, so I'll use those. For stacking, I'll run "inv" at the case position and assert three things: the "(3 slots)" text, exactly three occurrences of "universaldisplaylib:crate x1", and one crate left in ActiveHotbarSlot. That pins down both sides: three placed and the fourth refused and kept by the player, which matches the existing comment about bases at 6 and 9 on an 8-high surface.

For rotation and height, I'll first aim at the cell with Click(h, "0-8-8", "look") so the wheel input targets the case. Then "keys ctrl" and "wheel -1" give one rotation step down. The assertion stays 345, so the step is probably 15 degrees, with -15 wrapped into range. Then "keys shift" and forty "wheel 1" steps push the height toward 10 voxels. That implies quarter-voxel steps, which I should confirm against the input handler. The existing 8-voxel clamp assertion then checks the upper bound through real input. I must release the modifiers with a bare "keys" before the placing click, or the click might be read as a modified action.

For the tuner, I'll use "type size-0 6", "type rotation-1 90", and "click setsize". I'll assert the chat line in that command's own returned output, which ties the message to that click and not to anything earlier. Then "click settransform". The file assertions on width 6 and the rotation y of 90 stay as they are. I should check that Execute pumps the game loop after each command, since the explicit h.Pump calls go away.